The record parsers in iniciojs_oldDB build their newline and comma separator characters by indexing into one-character strings, such as "\n"[0]. This is odd and makes the parsing setup harder to read than it needs to be. The separators should be written directly as character literals. Parsing behaviour must stay exactly the same.

Right now each of the three download handlers in iniciojs_oldDB gets its separators by indexing a string literal. The E handler does this for returnCharE and commaCharE, the Da handler for returnCharDa and commaCharDa, and the PM handler for returnCharPM and commaCharPM. The result is always the single newline or comma character, so the indexing adds nothing. It just reads like a workaround, probably carried over from a language with no char literal. I'll replace each with a plain char literal. I'm keeping the six named locals rather than inlining them into the Split calls, because the named variables are still passed to Split later in each block and I want the edit minimal.

The values don't change, so Split on wE.text, wD.text and wPM.text produces the same arrays as before. That includes the case in the existing comment, where a record ending in a newline gives a trailing empty element. Any test should check exactly that: a sample like "Ana,4,2,150,1\n" still splits into two lines, the second empty, and each record still splits on commas as before. Other files may use the same string-index pattern. They probably deserve a look, but I won't assume what they do.